The error base class does not build. Its two partial halves both declare the shared lock, the error fields, the constructors, the accessors and the routine that clears the description. At the same time, the operations that subclasses such as the file and bitmap wrappers rely on are missing: recording an error, clearing it, taking one over from another object, and raising it as an exception. Each member should be defined once, and those operations should exist and behave consistently. Error reporting underpins every wrapper, so nothing that derives from this class can compile or report failures until it does.

Right now this half of gtError declares m_csChangeError, both constructors and a double-checked m_clear_err0. The other half declares the same lock and constructors, its own m_clear_err0, and duplicate m_err_num, m_err_desc, GetErrNum and GetErrDesc. The other half is also being trimmed of its duplicate fields, accessors, m_init and the odd ol helper. So I'll keep the fields and accessors here, and keep the lock, the lazy lock creation in the constructors, and the clearing routine there. This half then drops its lock field, constructors and m_clear_err0. The static constructor that nulls m_csChangeError stays and refers to the field in the other half. The other half's constructor calls m_set_err, and gtFile.Open and gtBitmap.Create call it with Module.ERRMSG_* messages, so m_set_err has to be defined here.

m_set_err first calls m_clear_err0, which takes and releases the lock itself. Only after that do I take the lock to store the number and a fresh copy of the text, because nesting the locks would depend on the critical section being re-entrant. I measure the text up to its terminator and allocate len + 1 with Module.@new so the copy owns its memory and m_clear_err0's Module.delete can free it. A null description leaves m_err_desc null. I still need to confirm that Module.gt_memcpy exists with the signature I'm assuming. m_clear_err is the cheap public form: it clears only when a number is set. m_copy_err takes a null or error-free source as "no error" and returns 0 in that case; otherwise it returns the copied number, so callers can test it against 0. m_check_err throws System.Exception formatted as "[number] text", using an empty string when there is no description.

Tests should pin down several things. A set followed by a clear leaves number 0 and a null description. Setting twice frees the first copy. A null description is stored as null. Changing the caller's buffer afterwards doesn't affect the stored text. m_copy_err returns 0 for a null source. The exception message uses exactly the bracketed format.